When this packet is parsed, the name and the four following fields come out wrong. ByteToPacket reads the name before notify_type, notify_key, reason and dark_raid_reward_grade, while the packet's documented body layout puts the name last. The fields should decode in the documented order so notifications show the correct values.

Right now ByteToPacket runs the header Deserialize and then reads `name` first, followed by notify_type, notify_key, reason and dark_raid_reward_grade. The doc comment even says this order goes against the body listing. If the bytes actually arrive in listing order, the reader takes the leading byte/ushort/byte/byte run as part of the name. After that every field is misaligned. Everything hangs on cursor order, so the fix is to move the `name` read to the end, after dark_raid_reward_grade. I also rewrite the comment so it describes that order instead of defending the old one. The header call and the types of the four numeric fields stay as they are.

A matching writer for this packet probably needs the same ordering, if one exists; I should check. A test should build a byte buffer in listing order with distinct values for each field and a known name. Then it parses the buffer and asserts that every field, the name included, round-trips exactly.